The game-over path in GameSequenceController uses snake_case locals, game_name and game_end_name, which break the camelCase convention used elsewhere in the class. game_name is also misleading, because it holds an analytics event name such as "UserFailGame", not a game's name. The locals should be renamed so they are consistent and say what they hold. Behaviour must not change: the same analytics events fire with the same payloads. This is part of a wider naming cleanup.

When a game ends, the method records _DidWin and declares a string game_name. In the loss branch it increments _GameLoseCount. Each branch then assigns "UserFailGame" or "UserWinGame" to game_name and passes it to Analytics.CustomEvent, along with the current game and _CurrentDifficulty. Later, when _GameLoseCount reaches BASE_LIVES, a var game_end_name holding "UserGameOver" is sent along with _TotalGameCount and _CurrentScore, and then the score screen is shown. The names are the whole problem: they are snake_case, and game_name suggests the value is a game's name when the dictionary already carries CurrentGame under "game". I'll rename them to eventName and gameOverEventName. That says they are event identifiers and separates the final game-over event from the per-round one.

I could also drop the needless $ interpolation or inline the literals straight into the CustomEvent calls. I'll leave those alone to keep this a pure rename with no risk to the event strings the dashboards depend on. Both variables are method-local, so nothing outside the method needs updating. I should still check the elided part of the method for any other use of game_name. The same cleanup is happening alongside in PlayerData, where Unlock's constructor parameters get descriptive names. No new test is strictly required. If there is coverage around analytics, it should confirm that the event names and dictionary keys are unchanged for the win, loss and game-over cases.